When the add-speed skill goes from its First state, the fire-speed countdown coroutine is started with a data argument that its method never accepts. That can break or misreport the countdown start. The skill should start its countdown cleanly and keep the existing first-use behaviour unchanged.

In the SkillState.First branch of Skill_AddSpeed, the code calls DataManager.Instance.GetFireSpeedSkill() to fetch a FireSpeedData. It then passes that object to StartCoroutine("TimeCountDown", data). The existing comment says the TimeCountDown method takes no parameters and re-reads the skill data itself. Unity's string-based StartCoroutine with a value argument expects the method to accept one parameter, so this mismatch probably fails when the coroutine is invoked. The lookup is also wasted work.

The fix is to drop the local lookup and call StartCoroutine("TimeCountDown") with no argument. I could instead change TimeCountDown to take a FireSpeedData, but the countdown already fetches its own data, so that would mean two sources of truth. The message board call, the isFirstDePureChannel flag and the move to SkillState.Normal stay as they are. I should check that no other caller starts TimeCountDown with an argument, and that the coroutine can still be stopped by name. A test should confirm that first activation runs the countdown without error.